Tapping any link in the in-app web view starts a DownloadManager download, even for ordinary pages. The Downloads folder fills with unwanted files and notifications. Only links the app means to treat as downloads should be fetched; every other link should simply open in the view.

In the URL-handling override, the code enqueues a DownloadManager request in the if branch. The else branch builds a second request for every other URL: it parses the URL, allows media scanning, sets the notification to VisibleNotifyCompleted, targets DirectoryDownloads with uri.LastPathSegment, and enqueues it. After that, view.LoadUrl(url) runs either way. So every navigation becomes a download, whether or not it is a file. I am dropping the else branch outright rather than giving it a narrower condition. The if branch already describes what should download, and LoadUrl already handles everything else, so a second condition would only duplicate the first.

The other web view client repeats the same else branch before view.LoadUrl(url) and return true, so I am removing it there too, to keep both clients consistent. One edge case: file links that do not match the if condition will no longer download. I still need to check that the condition covers the file types users expect. A test should pin down two things. A plain page URL enqueues nothing and still loads. A URL that matches the download condition enqueues exactly one request.